The Sumários tests accept things a person would see as wrong. In the areas list, the first unit must be highlighted, but nothing checks that a unit without summaries is left plain. In the attachments window, "new" and "delete" are clicked in code even if another control covers them on screen. The Cargos tab test only passes after a workaround: it inserts a second class, repopulates the header and picks the class again. The tests should instead require that only units with summaries are highlighted, that these buttons are actually visible where a user clicks, and that Cargos shows the chosen class on first open.

Today the areas-grid check in the summaries test only asserts that `mods.Rows(0).DefaultCellStyle.BackColor` is `LightSteelBlue`. That passes just as well if every row is coloured, so it does not prove the highlight means "this unit has summaries". I want to compare rows 0 and 1 together: the first must be `LightSteelBlue` and the second `Drawing.Color.Empty`, since the second unit, "U… - Segurança", has none. Checking both in one array also makes a failure show both colours at once. Any row that is never styled should stay at `Color.Empty`, so that is the right expectation rather than white or some other default.

In the attachments round trip, `Clica(a, "BtNovo")` and `Clica(a, "btApagar")` fire the click directly. So a button sitting under a panel or grid still "works" in the test while a user cannot reach it. I am adding `ClicaOndeSeVe` to the shared helper module. It takes the button's centre in screen coordinates and walks `GetChildAtPoint` down from the top-level control, skipping invisible controls. It throws, naming the button and the control on top, unless the control it finds is the button or something inside it, and only then does the normal click. Allowing children of the button covers buttons with inner parts. I am using it at these two spots, and the same helper serves similar checks in the Atas and Currículos tests. If it fails here, the layout of the attachments form needs fixing, not the test.

The Cargos test (`J73_SumariosDeCargos`) currently inserts an extra `Turma` named "Outra …". It then calls `PopulateForm` on the `EntradaProfessor` header and flips `cmbTurma` to that class and back to `IdTurma`. The comment says why: the tab only loads, and only starts listening for class changes, once it is shown, so the class had to be picked again. That hides a real defect, because a user opening the tab with a class already chosen should see its cargos. I am removing the workaround so the test just selects tab index 1, pumps events, and clicks the first cargo row, expecting the title "Mediador". This probably needs the tab to read the current class when it first loads. The application code for that still needs a look, and the change also stops the test leaving a stray class row behind.

What the tests pin down: only units with summaries get the highlight colour; attachment buttons are hit-testable at their centre; and the Cargos tab shows the selected class's data on first display, with no re-selection.